The split-save test reads the measurement list twice: once to find the last row to wait for in the temp files, and again after the save dialog and menu click, to compare with the split files. The test should check the saved rows against the same list it waited on, so that anything that touches the list display during the save cannot make it fail or pass by chance.

Right now the test calls ListText() after End, splits it on line breaks, and keeps only the last row. It waits until some file in the Temp folder holds that row. Then it sets up the file dialog, clicks toolStripMenuItemSave, and takes the footer. Only then does it call ListText() a second time for the Assert.Equal against the rows of split1.csv and split2.csv. Between those two reads the UI goes through a save and a dialog. The same batch of changes deals with buttons that read as off under Mono while a modal window disables their form, so I would rather not trust any control to read back the same way after a dialog. The rows the test waited for are the rows the files should hold, so those are what the comparison should use.

My fix is to split ListText() once into a string array, call Last() on it inside the wait predicate, and pass the same array to Assert.Equal. Pulling the last row out into a second variable would also work, but one array is all that's needed. The wait, the row filter on ",12.34,DCV" without ":CH:", the limit of 10 rows in the first part, the footer check and the backup checks all stay as they are. The test should still pin down that every listed row turns up, in order, across the two split files.